The DADSU grid-selection page pulls in a namespace it doesn't need, and it refers to `PaieForm` by a relative `Tools.Controls` path. That path can resolve to the wrong namespace or fail to resolve at all. The page should compile cleanly and unambiguously, matching the tidy-up being made across the other declaration pages.

GridSelection's public constructor takes its owner as `Tools.Controls.PaieForm`. Inside `AlteTra.Desktop.Forms.DADSU.Pages`, C# resolves `Tools` by searching outward through the enclosing namespaces. If any of them has its own `Tools` child, the lookup binds there and never reaches `AlteTra.Desktop.Forms.Tools`. The sibling namespace `AlteTra.Desktop.Forms.DADSU.Tools` exists, and that is probably what makes the relative name fragile. The base call already uses the fully qualified `AlteTra.Desktop.Forms.Tools.Templates.PaieFiche.TypeFiche.OKAnnuler`, so qualifying the parameter the same way is consistent. I prefer that over adding a `using` alias because the same pattern is being fixed in AccueilDADSU, BeneficiairesDADSU and Purge.

The `using AlteTra.Model.DADSU` directive looks unused. I still need to confirm that `DADSUPaie` resolves from one of the remaining namespaces, probably `AlteTra.Model.DeclarationDADSU.LienCalculsDADSU`, before I drop it. The private parameterless constructor chains through with nulls and is unaffected. The main check is that the solution builds and the designer still opens the form.